The OnChangeFileContents2 event handler takes parameters named a, b, c and d. They say nothing about what the event delivers. Readers cannot tell which string is the parent and which is the share object, or what the flag means. The parameters should have descriptive names that match the other event handlers.

Today OnChangeFileContents2 takes (engine, string, string, bool) under the names a, b, c, d. If m_OnChangeFileContents2Delegate is set, it calls the delegate with them; otherwise the call is ignored. Elsewhere in the namespace, handlers are taking the i_ naming style. Another OnChangeFileContents2 implementation is getting i_pEngine, i_ParentID, i_ShareObjectID and i_LocallyGenerated, and the UI event handlers are getting i_pView, i_ID and similar. I'll use the same four names here so both implementations read the same. I'll also pass them to the delegate in the same order, so nothing about what is forwarded changes.

This is a rename only. Types, order and the null check stay as they are, so callers that pass arguments by position are unaffected. Any callers using named arguments would break, and that needs a check. The interface declaration for this event probably wants the same names too. For testing, it's enough to check that the delegate receives all four values in order and that nothing happens when no delegate is set.